The test suites each build their own swarmer by hand: Rigidbody, Animator, NavMeshAgent, two AudioSources, a collider, emitters and sounds. Each copy is slightly different (some lack a health orb dropper, sounds or the death material), and they drift from how a real enemy prefab is set up. All swarmers in the tests should be built the way a prefab holds them, from one place.

In CombatTests the swarmer prefab helper adds its own Rigidbody, Animator, NavMeshAgent, two AudioSources, a SphereCollider with radius 0.5, a HealthOrbDropper that it never assigns to the swarmer, a single "buzz" clip, and emitters through a public CombatTests.Emitters. EnemyTests.AddEnemy already builds the full prefab shape: kinematic body, dropper wired with an orb prefab, emitters, sounds and the death material. I want this helper, PlayerTests.AddSwarmer and Kit.Swarmer all to go through AddEnemy. The catch is that AddEnemy sets the dropper's chanceToSpawn to 1, and combat and player scenes probably shouldn't scatter health orbs that heal the player. So AddEnemy takes an orbChance argument with a default of 1, and these callers pass 0. Only Kit.Swarmer keeps the default. That lets EnvironmentTests drop its extra DropsOrbs call on the swarmer.

Emitters moves into EnemyTests, and AddEnemy uses it. BossTests has to call EnemyTests.Emitters now. The child names become "Hit Sparks" and "Death Smoke" instead of "Sparks" and "Smoke", so anything that finds them by name still needs a look. PlayerTests keeps mass 10 but no longer sets drag, which is worth checking. The combat swarmer's collider radius now comes from AddEnemy instead of the 0.5 set here. Tests should still show that durationToDestruction of 0.2 applies and that a swarmer killed in combat drops no orb.